The partial class BankFeedsService has gathered clutter that makes it harder to read and review. It has a redundant fully qualified base class, a using alias kept only for a cast, a `string.Format` call with no arguments, vague or misspelled local names such as `bankFeedsRepo`, `prefer` and `releatedtransactionReversalValidationResults`, and an unused repository local. I want it tidied so names say what they hold and needless syntax is gone. Runtime behaviour must stay exactly the same: the same accounts saved, the same log text, and the same validation and reversal outcomes.

In the feed-account sync, a bank feed account created from the feed has its `AccountId` cleared through a cast to `IBankFeedAccount`. That interface is brought in by a using alias. The repository from `CreateRepository<IBankFeedAccountRepository>()` is held in a local called `bankFeedsRepo`, which reads like a repository for all bank feed data rather than for feed accounts. The class declares its base as `VALNEVIK.Huxley.Services.Core.Service` while other parts of the same partial class already write `Service`. The "partially held" log line wraps a constant string in `string.Format` with no arguments. None of this is wrong, but each piece makes the reader stop and wonder whether it matters.

Most of the cleanup is mechanical. Dropping `string.Format` changes nothing, because the message has no placeholders or braces. I am renaming the local to `bankFeedAccountRepository` to match its interface. The bare `Service` base has to resolve to the same type, and the sibling partial files suggest it already does. Removing the cast is the one step that needs real care. If the concrete type implements `AccountId` explicitly, or has a separate member with that name, a direct assignment could fail to compile or set a different property. I still need to check that `feedResultBankFeedAccount` exposes the same settable `AccountId`. Only then can I drop the alias, after confirming nothing else in the file uses it. The surrounding comment depends on this: a feed account must not be linked to a company file account before the user confirms it.

The sibling files get the same treatment. I am renaming `bankFeedProposedLine` to `bankFeedTransaction`, fixing the misspelled names, and using `??` in place of a `HasValue` ternary. I am writing `0` instead of `default(int)`, keeping the comment that ties it to the id requested for that case, and dropping an unused `journalRepository`. The comment about matching types 2 and 3 now names them. The repository method `GetBankFeedTransactionsOnlyWithDateByJournaline` becomes `...ByJournalLine`, so its interface, implementation and any other callers have to change together.

Tests should show that nothing observable moved. A feed sync that creates an account should still save it with a null `AccountId`, the bank's id as `BankId`, and updated registration status, and should still commit when the feed has at least one account. The partially-held case should log exactly "Bank feeds partially held by VALNEVIK". The delete-import path should still apply the lock date only when `LockPeriods` is on.